The distance and elapsed-time figures for a selected range of plot data are sometimes wrong. If the first nonzero distance or speed sample is at index 0, it is treated as "not found yet." The start then shifts to a later point, or the count of stopped time is skipped. If the range has no nonzero samples at all, the calculation still subtracts two entries that hold no real value. The long-stop exclusion also seems to trigger too early, because it counts samples as if they were seconds. Summaries should report accurate distance and moving time for every range, including ranges that start at the very first record.

Both range calculations use `sp = 0` to mean "no nonzero sample found yet." Index 0 is also a valid array position, so that meaning is ambiguous. In the distance routine, when the first qualifying sample sits at index 0, `sp == 0` stays true and the next qualifying sample overwrites the start. The first segment of distance is lost. When no sample qualifies, `sp` and `ep` both stay 0, and the result is whatever `mPlotData[0]` yields, which is 0 by accident rather than by design. The speed routine has the same flaw. It also uses `sp > 0` to decide whether to count zero-speed samples, so the first stop after a start at index 0 is never counted.

I plan to use -1 as the "unset" value. Every check becomes `sp < 0` for "not yet found" or `sp >= 0` for "found." When nothing is found, distance leaves `dst` at its existing value, which is probably its initial zero; I should confirm that. Elapsed time uses `TimeSpan.Zero`. I prefer this to adding a separate bool flag because it keeps the existing structure and the meaning of `sp` obvious. I also considered initialising `sp` to `start`, but that would change the meaning of `sp` as the first nonzero sample.

The stop-exclusion threshold compares `20 * 60` against `spdzero`. That value is a sample count, and the later `spdzerogap / 2` shows that there are two samples per second. Stops of 10 minutes were therefore being excluded instead of stops of 20 minutes. I will compare against `spdzero / 2` and leave the final halving alone.

Tests should cover these cases:
- a range whose first nonzero sample is at index 0
- a range with no nonzero samples, which should give zero distance and zero time
- a 15-minute stop, which should be kept
- a 25-minute stop, which should be removed